The event-source helper files in the ABI.gemini_uwp_bridge namespace refer to System and WinRT through plain relative names in their using directives and method signatures. Because those directives sit inside the namespace block, the compiler looks for System and WinRT under the enclosing namespaces first. Any namespace named System or WinRT under ABI, or under ABI.gemini_uwp_bridge, would capture those names and break the build or bind to the wrong type. Every reference to these framework and runtime names in the helpers should resolve to the real top-level namespaces, whatever sits next to them. Their behaviour must not change.

These files declare helpers inside namespace ABI.gemini_uwp_bridge. The per-event getters, Get_UndoRedoEvent, Get_MotionFrameChanged, Get_DocumentTimelineEnabledChanged and the rest, each look up a lazily created ConditionalWeakTable keyed on _thisObj and return the EventActions pair of an EventSource. The using directives sit inside the namespace block. Only the first one, using global::System, is rooted. The others, System.Collections.Concurrent, System.Runtime.CompilerServices, System.Runtime.InteropServices, System.Threading and WinRT, are relative. Each getter's parameter is typed WinRT.IObjectReference, and that is relative too.

That is the weak point. A using directive declared inside a namespace resolves its name starting from the enclosing namespaces. For System.Threading the compiler tries ABI.gemini_uwp_bridge.System, then ABI.System, and only then the global System. Projection code commonly places ABI-side types under namespaces like ABI.System. If such a namespace exists, or one is added later, the using directives probably stop finding Interlocked or ConditionalWeakTable. WinRT.IObjectReference in the signatures has the same exposure. The fact that using global::System is already rooted suggests someone hit this once and did not finish the job.

The fix I choose is to root every such name with global::. That covers each using directive and the IObjectReference parameter of every getter in this file. The sibling files get the same treatment, including the new ConditionalWeakTable expressions, the EventSource constructions and their System.Action tuple types. I could instead move the usings outside the namespace block, since directives at file scope resolve from the global namespace. But the files follow a fixed layout with usings inside, and rooting the names keeps that layout. It also protects the inline qualified names such as new System.Runtime.CompilerServices.ConditionalWeakTable in the sibling files. Moving the directives would not help those. Aliases are another option, but they add indirection for no benefit.

The unqualified names need a check too. Action, ConditionalWeakTable, EventSource and Interlocked are still written bare in this file. Once the usings are rooted, they resolve through global::System, global::System.Runtime.CompilerServices, global::WinRT and global::System.Threading. They stay correct unless a type with the same simple name is declared in ABI.gemini_uwp_bridge itself, because members of that namespace win over its using directives. I do not know of such a type, but it is worth a quick search. References to global::gemini_uwp_bridge delegate types are already rooted. ABI.gemini_uwp_bridge.*.CreateMarshaler2 in the siblings is relative, but it names the intended ABI namespace, so I leave it.

Nothing changes at runtime. Each getter still keys weakly on _thisObj and hands back the same add and remove pair on repeated calls. Separate tables, like EditStateChangedEvent and DocumentTimelineEnabledChanged, still never share sources. The source stays bound to the _obj from the first call for a given object. The remaining generated helper files in the project probably need the same sweep. If the code comes from a template, the template should be updated so regeneration does not bring back relative names.

A test should pin down name resolution, not logic. It could compile the bridge with a dummy namespace ABI.System and another ABI.WinRT, each holding a conflicting type such as Threading or IObjectReference, and assert that the build succeeds. A behavioural test should confirm the per-object contract still holds. Two calls to a getter with the same _thisObj should return the same action pair, so a handler added through the first can be removed through the second. Different objects should get different sources.